Loading accounting post rows for the profit-and-loss table does not map columns correctly. The data reader's ordinals appear to be off by one from the values in TbAkPostLabaRugiColumn. NoAkun, Nama, NamaKategori, Debet, Kredit, SaldoNormal, Info and Kategori can each receive a neighbouring column's value. The decimal casts can fail, and the last column can be read past the end of the row. Both the collection fill and the single-entity fill should put each database column into its matching property, and the tracking key should be built from the real NoAkun value.

Today both fill paths read every value except the single-row fill's OriginalNoAkun with reader[(int)TbAkPostLabaRugiColumn.X], and test nulls with reader.IsDBNull on the same index. The collection fill builds the tracking key "TbAkPostLabaRugi|" plus NoAkun this way, then sets NoAkun, OriginalNoAkun and the seven nullable columns. The single-row fill reads one row, sets the same properties, and calls AcceptChanges. It reads OriginalNoAkun by the name "NoAkun", not by ordinal.

The symptoms point to the enum members probably starting at 1, while data reader ordinals start at 0. Casting an enum member straight to int therefore lands one column to the right. NoAkun would pick up Nama's value. Debet would point at the column after it, and the (System.Decimal?) cast probably throws InvalidCastException when that column holds text. Kategori, the last member, would ask for an ordinal one past the last column. The single-row fill shows the mismatch directly. The comment there says the ordinal read and the name "NoAkun" must resolve to the same key column, but with the shift NoAkun and OriginalNoAkun would disagree. I still need to confirm the enum's numbering before relying on this.

I plan to subtract 1 from every enum-to-ordinal cast, in both methods and in the tracking key expression. I am not renumbering the enum to start at 0, because it is probably used elsewhere as column identifiers, for example in sorting, column metadata or parameter building. Shifting its values could quietly break those users. Switching to reader.GetOrdinal or name-based reads would hold up better against column reordering, but it would break from how the sibling providers read columns. Those providers, such as TbPiutang and UserManager, are getting the same minus-one adjustment, and all the generated data providers should stay alike.

Some behaviour stays as it is. NoAkun is still cast without a null check, so a NULL key still throws. The other columns still turn DBNull into null. A null NoAkun still collapses the tracking key to "TbAkPostLabaRugi|", so those rows share one tracked instance. Duplicate keys can still return the same object from the EntityManager. The fix only changes which column each read lands on. The IsDBNull check and the value read must use the same adjusted index, or a null check on one column would guard a cast on another. I will apply the offset to both halves of each expression.

Every provider that indexes the reader with its column enum needs the same treatment, both the ones I am changing and any others built the same way. I will search the project for reader[((int) patterns that lack the offset. I also need to check that the SELECT statements or stored procedures feeding these readers return the columns in enum order, starting with NoAkun. If any query puts an extra column first, the fix would be wrong for that query.

A test should fill entities from a reader with known, distinct values in each column, in enum order. It should check that every property gets its own column's value, that Debet and Kredit come back as the right decimals, and that Kategori is read without an out-of-range error. For the single-row fill, it should assert that NoAkun and OriginalNoAkun are equal after loading. For the collection fill with tracking on, it should assert that EntityTrackingKey is "TbAkPostLabaRugi|" followed by the actual NoAkun. A DBNull in a nullable column should still give null.